The user data keeps no record of which game items the avatar is wearing. After equipping something in the locker, the avatar cannot be dressed from the server's equip state. We need the user data to expose the worn set, refreshed on demand.

Right now MyUserData holds _userGameItems, and each of those items carries isEquipped. Nothing gathers the equipped ones into a set the avatar can read. The locker equip test expects three things after GameItemEquip: the item worn before is no longer equipped, avatarGameItems holds exactly item 7101, and the request sends only uniform_id. So after the server answers, the equip flow probably updates the items and then has to rebuild the worn set. I'll add a public read-only list, avatarGameItems, and an UpdateAvatar method that fills it with _userGameItems.FindAll on isEquipped.

I'm storing the list as a snapshot rather than a computed property. That way it reflects the last UpdateAvatar, which matches "dress again" semantics and lets the caller decide when to refresh. The cost is that the list stays null until UpdateAvatar is first called. The locker service's equip handler still needs checking to make sure it calls UpdateAvatar after AddOrUpdateUserGameItems. The test should pin down a single entry with id 7101 and that the earlier item is excluded.